When a licence is scanned, the app copies every text field from the card (licence number, full name, address, date of birth, issue and expiry dates, sex) into the record saved for the customer. Only the card and face photos should be kept with the customer, to avoid holding personal data we do not need.

Right now the scan handler builds the upload with the front, back and face images. It also fills a full IdentificationCard from the scanned card: LicenceId, NameFirst, NameMiddle, NameLast, Address, City, State, Zip, DateOfBirth, ExpirationDate, IssueDate and Sex. The IdentificationCard model declares a matching property for each of these, so the data flows straight through to UpdateLicense. I could simply stop setting them here, but that leaves properties that will probably be serialised as nulls and that other code could start filling again. Removing them from the model is cleaner, and the compiler will then flag every other place that still reads or writes them.

On this side I still pass an empty IdentificationCard rather than null, because the upload and UpdateLicense probably expect a License object. GlobalCustomerId stays on the model. The null checks on the back and face images do not change. I still need to look at the storage and serialisation code behind UpdateLicense, and anything else that uses those properties. A test should confirm that the saved record carries the images and nothing parsed from the licence text, and that it still works when the back or face image is missing.